The Idea business object still loads its destination lists, categories, competencies and tags-of-a-type through the old KernelData.DataSet helper. Sibling objects across the kernel and spoc code are moving their dataset queries onto the shared services layer. Idea should do the same, so that all dataset reads go through one place. The same queries must come back, with the same columns, parameters and ordering. Callers of these methods must notice no difference.

Right now GetDestination, GetCategories, GetCompetencies and the private GetTagsOfType on Idea each run a parameterised SQL string through KernelData.DataSet. They pass an anonymous object carrying IdeaId, and GetTagsOfType also passes type. Each returns the resulting DataSet directly. The same migration is going on in the message, competency, project, API-auth and spoc classes, where KernelData.DataSet calls become Services.DataSetQuery.Fill and KernelData.FromIds becomes Services.ServicesProject.IdsToDataSet. Idea should not be left as a holdout on the old path.

The simplest move is to change the call target and leave the SQL text and parameter objects exactly as they are. Fill appears to take the same arguments, a query string plus an anonymous parameter object, so this is a mechanical swap. I don't want to touch the query text. The joins, the where clauses and the "order by t.label" / "order by c.label" orderings set the column names and the row order that the UI code probably binds to.

There are a few points I still need to check in Fill: whether it names the table the way KernelData.DataSet did, since other callers index Tables["result"] or Tables[0], and whether it returns an empty table rather than null when nothing matches. I should also look for other uses of KernelData in this class and elsewhere before the helper can be retired. A test should create an idea with a couple of categories, competencies and tags of different types. It should then check that each getter returns the expected ids and labels, in label order, with GetTagsOfType filtering on type.